The engine's click handlers, and the setting code for what an inventory click does while a target spell is waiting, refer to the spell outcomes and the policy choice by names the data-side enums do not have. That code cannot build against them. The handlers should be able to use those names, while the existing names and the stored setting values keep working unchanged.

Right now the outcome enum offers only the data-side names, such as NotWaiting, CastOnItem, Lost and KeepsWaiting. The policy enum offers only Classic and Modern. The click handlers think in their own terms: "unhandled", "applied to target", "consumed", "done, keep inventory open", "failed, back to world", and for the policy "pick item or cancel" and "resolve". Renaming the members would break every existing user of the old names. It could also break settings already saved. So I add aliases that sit on the existing values. That leaves every numeric value as it is, which keeps saved settings and the rest of the code intact. Several handler outcomes map to the same CastOnItem value, and Lost gets no alias.

Because aliases share values, any switch that lists both an old name and its alias as cases will no longer compile as a duplicate case. Enum.ToString or GetName on a shared value may give either name, so anything that writes or parses these names as text still needs a look. A test should check that each alias equals its intended member and that the existing members keep their values.